The UI test helpers give tests no way to click a control the way a user does when it has no PerformClick, such as a label on the SCADA screen. They also cannot read the text of a message box that is open. New SCADA, Faults and Parameters tests need both to drive the program and to check what it tells the user.

The Ui module already runs code on the UI thread through Run and polls with WaitFor. Tests can click buttons and menu items with PerformClick, but SCADA's call targets such as C1Call5 are probably labels, which have no PerformClick. Without a helper, each test would have to call OnClick through reflection itself. So I'm adding Click. It first asserts that the control is Visible and Enabled, so a test fails the way a user would be stopped. Then it invokes Control's protected OnClick on the UI thread, which raises the Click event and runs the program's handler.

For message boxes, Mono shows a form and keeps its text in the private field msgbox_text. BoxText goes through Application.OpenForms, returns the text of the first form that has that field, and returns Nothing when there is none. That lets a test wait for "Faults Erased !" and then wait for the box to close itself.